The HCX appliance and migration model bindings still refer to the `vmware.vapi` runtime namespaces: the structure interfaces, `StructValue`, `StructType` and `BindingsUtil`. The vAPI runtime this project builds against lives under `renbelia.vapi`, so these classes do not resolve against it. Every model type, including the remove, redeploy and settings payloads and the migration response structures, should bind to the `renbelia.vapi` runtime with unchanged behaviour. Serialization, equality, hashing, type-name checks and string output must work exactly as before, and remove and redeploy requests must stay distinct types.

Today `RemoveAppliancePayload` implements `vmware.vapi.bindings.IStaticStructure` and keeps a readonly `vmware.vapi.data.StructValue` as its backing value. The private constructor refuses a null backing value. `_GetDataValue` rewrites `applianceId`, `orgUrl` and `force` on that same instance through `vmware.vapi.bindings.BindingsUtil.ToDataValue`, nulls included, and returns it. `_GetType` returns `StructDefinitions.removeAppliancePayload.Value` as a `vmware.vapi.bindings.type.StructType`. Equality, hashing, `ToString`, `_HasTypeNameOf` and `_ConvertTo` all go through `BindingsUtil` in that namespace. `CreateEmptyStructValue` builds a new `StructValue` named after the remove definition.

The logic is fine. What is wrong is where the runtime types are looked up. The runtime this project uses is under `renbelia.vapi`, so every `vmware.vapi` reference points at a namespace that probably no longer resolves. Because this class writes every runtime type fully qualified, the fix is to change the namespace root in each reference: the interface, the field type, the constructor parameter, the return types of `_GetType` and `_GetDataValue`, the generic constraints on `_HasTypeNameOf` and `_ConvertTo`, and each `BindingsUtil` call.

The code suggests a shortcut: an alias directive mapping `vmware` onto the new root, which leaves the bodies untouched. I am not taking it. It leaves a misleading name in every signature, and it is unclear whether an alias resolves nested namespace paths cleanly in every file. Some files, such as the migration transport binding, pull the runtime in with `using` directives and others qualify fully. A plain rename keeps both styles readable and makes any stray reference easy to find with a search.

I must not disturb the parts that keep similar payloads apart. `RemoveAppliancePayload` and `RedeployAppliancePayload` have the same three fields but separate struct definitions. `CreateEmptyStructValue` must keep using `removeAppliancePayload`, the same definition `_GetType` returns. Otherwise `_HasTypeNameOf`, which only compares the name set at construction, and `AreEqual` could start treating the two as interchangeable. `_ConvertTo` must still start from `this`, not from the backing value. The doc comments mention `vapi.bindings.StructType` without any root, so they can stay. In the migration file the `vmware.vapi.bindings.error` import has no counterpart I intend to add. It is probably unused there, but I need to confirm nothing in that file relies on it before dropping it.

The same rename has to reach `RedeployAppliancePayload`, `SettingsPayload` (including its nested `cliSettings` conversion), the migration response classes, and whatever else references the old root. `StructDefinitions` probably builds its `StructType` values from runtime types too, and it needs checking. After the edit, a search for `vmware.vapi` across the source tree should come back empty.

Tests should first show the whole model assembly compiles against `renbelia.vapi`. Beyond that:
- A remove payload round-trips through `_GetDataValue` and the from-`StructValue` constructor, including a null `force`.
- `_GetDataValue` returns the same backing instance on repeated calls.
- `_GetType` returns the remove definition.
- `_HasTypeNameOf<RemoveAppliancePayload>` is true and `_HasTypeNameOf<RedeployAppliancePayload>` is false.
- A remove and a redeploy payload with identical field values do not compare equal.
- `ToString` and `GetHashCode` still produce stable results for equal instances.